The settings screen offers only vertical sync, music and sound volume, and camera shake. Players cannot choose quality, screen mode, resolution, a frame-rate cap, brightness, language, camera angle, damage-number display and scale, a DPS readout, or aiming mode. The in-run HUD shows only the difficulty and meta currencies, with no health, shield or experience bars. The scene should offer the full set of options, each wired to the state it controls, so a change takes effect and is saved. The HUD should show the run's stats, with the DPS readout following the setting.

Today the scene builder puts a vsync toggle in the graphics tab, two percentage sliders in the audio tab and a camera-shake toggle in the gameplay tab. It picks tabs by the literals 0, 1 and 2 and builds each row by hand. `Hud` builds only the difficulty and the two currency texts. No object in the scene owns the language or brightness, and none applies camera angles. There is also no `EventSystem`, so the UI has no current selection that a gamepad could move through a dropdown list. The global volume's profile carries only an `Overlay`.

The settings components expect more than a row and a label. Some want a toggle, some a slider plus a value text, and the dropdown ones want a dropdown and left and right step buttons. I'll factor three helpers on top of `Row`: a toggle row with On/Off labels, a slider row with bounds and a whole-number option, and a dropdown row. The field that takes the toggle is spelled "toglle" in some components and "toggle" in others; I don't know why. The spelling has to match each component, so the toggle helper takes the field name as a parameter instead of guessing it. The dropdown needs a real template: a `ScrollRect` with a viewport and content, one item toggle with its label, and a `Localize` on the caption so the chosen value shows translated. A 300-high viewport over 60-high items gives five visible items. I'll index tabs through `UISettingScreenTabID` instead of bare numbers so the rows can't drift to the wrong tab.

Several rows need state that lives elsewhere. Brightness works through colour adjustments, so the global volume's profile must also hold `ColorAdjustments`. A `BrightnessManager` gets that volume and the shared brightness variable, and the settings slider gets the same variable. Camera angles set a follow offset, which needs a `CinemachineTransposer` on the tracking camera. A `CameraProfileManager` gets the profiles from `GameData.cameraAngles`, the tracking camera, and `cameraAngles[0]` as its default. That index assumes the list is non-empty. `GameData` builds two angles, so it holds, but any future edit there must keep at least one. Language gets a `LanguageManager` and the settings dropdown, both on `data.language`, and the dropdown raises `languageChanged`. The aiming-mode dropdown also listens to that event, probably so its option labels re-localise. On the data side, `GameData` turns on `useLanguageControl` and registers the offered languages.

The frame-rate cap swaps between showing its FPS limit and showing vsync. Both rows sit below the cap in the graphics tab, so the cap's own row doesn't move when they swap, and the cap holds references to both. The limit is a whole-number slider from 20 to 120 that writes to "valueFPS" instead of "percentage". The range should match what the saved cap accepts; that is worth checking against the cap component's clamping. Brightness, music, sound and damage-number scale keep the 0–100 percent default.

The HUD gains a `UIDisplayStats` panel. It has a plain health bar and a health-with-shield group holding bars and value texts for both. It also has an experience bar, a health value, a DPS text and a control-mode text. `_showDPS` is the same `IntVariable` the DPS settings toggle writes, so toggling the setting shows or hides the readout. `Hud` therefore now takes `GameData`.

A test should build the scene and check each tab's rows: the right components exist, their references are non-null, and toggles landed in the spelled field each component uses. It should check the slider bounds, including 20–120 whole numbers for the FPS limit. It should confirm that the settings and the managers share the same ScriptableObject instances for brightness, language and showDPS. It should also check that the tracking camera has a transposer, that the global profile contains `ColorAdjustments`, and that an `EventSystem` exists.